Scripts that use robot events or robot commands cannot be reloaded. Saving works, but on load an event such as "Program" or a command such as "Go Forward" is reported as unknown and reading stops. Parameters also lose their third vector on save, so anything that relies on v2 comes back wrong. On top of that, when a link fires, a command whose filter ID matches is never invoked if it has no parameters. I want robot scripts to round-trip through save and load intact, and linked commands to run whether or not they take parameters.

Today Deserialise resolves event names only against EventTypes and command names only against CommandTypes. The doc comments on both lists say so, and the inline comments in the loader admit that robot entries like "Program" or "Go Forward" fall through as unknown and stop reading. The robot types live in the separate RobotEventTypes and RobotCommandTypes lists, so the serialiser happily writes their names but the loader cannot find them again. I could merge the robot entries into the main lists. That would change what every consumer of EventTypes and CommandTypes sees, though, probably including any UI that builds menus from them. Looking names up in the concatenation of both lists at load time is narrower. It leaves the main lists untouched, and the base list is searched first, so on a name clash the base entry wins. I'll update the doc comments on both lists so they say where lookup now happens. Concat needs System.Linq; I still need to check that the file already imports it.

In serialisation, each parameter atom copies str, i and f plus v0 and v1, but v2 is never written. Any parameter type that uses three vectors, probably DataType.ThreeVectors as used by "Set Transform", loses its third vector. I'll write v2 the same way as the other two. Before that I need to check that the atom type has a v2 field, and that the reading side copies v2 back. If it doesn't, the fix is only half done. Older saves will lack v2, so I should confirm that reading them still yields a sensible default.

In the link trigger loop, a command is invoked only when command.parameters.Count > 0 and its linkFilterID equals linkID. That silently skips parameterless commands even though their filter matches, which makes no sense for something like a simple go-forward. I'll drop the count check and match on the filter ID alone. One edge case needs a check: a parameterless command's default linkFilterID might now equal a linkID unintentionally.

Tests should cover three things. First, a script that mixes base and robot events and commands, saved and reloaded, keeps the same names and order. Second, a ThreeVectors parameter comes back with v0, v1 and v2 intact. Third, firing a link invokes a parameterless command whose filter ID matches.